The task manager's lists of tasks for project and organization contexts break after the task context enum was renamed to TaskContextKind elsewhere. Filtering still needs to offer only tasks flagged for the current context whose service is available to the session.

Today the two filters passed to ObjectifTaskFactory.GetAvailableObjectifTasks test task.TaskContextKind.HasFlag against ObjectifTaskContextKind.Project and ObjectifTaskContextKind.Organization, each combined with IsServiceAvailable(session, task). The enum has been renamed to TaskContextKind elsewhere, so these references no longer resolve and the code stops compiling. The fix is to point both HasFlag calls at TaskContextKind.Project and TaskContextKind.Organization. I could alias the old name instead, but that would leave two names for one concept. The filter logic, the service check and the final else branch stay as they are.

I still need to check that the Project and Organization members keep their flag values after the rename. If they changed, HasFlag would quietly choose different tasks. I should also search for other uses of the old enum name. A test should confirm that project sessions list only Project-flagged tasks with an available service, and the same for organization sessions.